The static reader methods in this deserialization helper class carry needless temporary locals. ReadRating, ReadUnitInch, ReadUnitMillimeter, ReadUnitPercentage and ReadUnitPixel each store a double in a variable named doubleTmp and then pass it straight to a constructor. ReadMaxLimit uses a flag named isInfiniteTmp. The "Tmp" naming and the extra steps are noise and make these small readers harder to scan. The methods should read more cleanly, with the same values read in the same order and the same objects returned, so callers and the archive format are unaffected.

Each of the unit readers (ReadUnitInch, ReadUnitMillimeter, ReadUnitPercentage, ReadUnitPixel) and ReadRating calls archive.ReadDouble() once. It puts the result in a local named doubleTmp and hands that straight to the type's constructor. Nothing else touches the local. ReadMaxLimit reads a boolean into isInfiniteTmp. It returns MaxLimit.NoLimit when the flag is true. Otherwise it reads an Int32 and builds a MaxLimit from it. As the existing comment says, the int is present only for a finite limit. None of this is wrong. It is just verbose, and the "Tmp" suffix tells the reader nothing.

For the single-read methods I will pass archive.ReadDouble() directly as the constructor argument. There is only one read per method, so evaluation order cannot shift, and the archive is consumed exactly as before. ReadMaxLimit is different. The boolean must be read before the conditional decides whether to read the int, but a ternary evaluates its condition first, so I could fold it into one expression. Reading inline inside the ternary would still work, but a named flag documents the on-disk layout better. I will keep the local and only rename it to isInfinite. I am leaving the Description attributes alone, including the odd "to the given archive" wording on readers, because this is a readability pass and not a documentation fix.

Every local is private to its method, so no callers or other files need to change. Behaviour should be identical. A round-trip test is worth having: write each unit type and Rating with a few values, including zero and negatives, and read them back. For MaxLimit, cover both NoLimit and a finite value, and check that a following field still reads correctly. That last check confirms the infinite case consumes only the flag.